Exception messages, progress reports and font setup in this form carry redundant conversions: `.ToString()` on `Message`, which is already a string, `Convert.ToInt32` on the progress counter, and a byte cast on the font charset literal. They add clutter and trigger analyzer warnings. Remove them here and in the other forms without changing any visible behaviour.

`Exception.Message` is already a string, so calling `ToString()` on it in the invoice-move error box does nothing. The message text stays identical without it. `Convert.ToInt32(CurPrintNo)` only makes sense if `CurPrintNo` is not an int. I still need to confirm its declared type: if it is an int, the call is redundant, but if it is a long or a decimal, dropping it would break the build. The `(byte)(134)` charset argument to the `Font` constructor can become the plain constant 134. A constant that fits in a byte converts implicitly, so the overload and the GB2312 charset stay the same.

I'm applying the same treatment across the project: `er.Message`/`eee.Message`/`exx.Message`, the `(string)` cast on `SelectPath`, the `(Image)` casts on `BarcodeHelper.Generate1`, and `(object)` on `ReportProgress`'s user state. The AccessHelper insert needs care. Dropping `(object)` before `?? string.Empty` only keeps the same meaning if `item.val` is a string or object, so I'll check its type first. No logic should change. A clean build with fewer warnings and the same dialog text and progress values is what to verify.